When an export sends its notification, the subject and text are built separately for the e-mail and again for the SAP internal message, each time by substituting row aliases into MailSubject and MailBody. The two recipient groups should always get exactly the same subject and text for a given row, and the work should be done once rather than repeated per channel. This keeps the two notifications consistent and avoids running the alias substitution several times for the same row.

Right now, for each row, the e-mail branch sets oMail.Subject and oMail.Body by calling ReplaceAlias on MailSubject and MailBody. When MailBodyEncodingHTML is on, it HTML-encodes oMail.Body and turns line breaks into "<br>". Later, if lUsers has entries, the SAP Messages object calls ReplaceAlias again on the same two templates. So each template goes through substitution twice per row. If ReplaceAlias is not purely deterministic, for example if it reads state that changes between calls, the two channels could differ. At the least it is duplicated work, and the two channels can drift apart when someone later edits one branch and not the other.

I want to compute strSubject and strBody once, right after the report is closed and before receivers are split into lEmails and lUsers, and then use those values in both branches. I am deliberately keeping the unencoded strBody as the shared value. The HTML encoding and "<br>" replacement should stay inside the e-mail path only, applied to strBody, because SAP messages get plain text. Encoding first and sharing that result would leak markup into the internal message. I will also update the receiver comment to say that both kinds of receiver get the same subject and text.

The rest stays the same: IsBodyHtml, the attachments, and the recipient loop. A test should export a row whose aliases resolve to text containing line breaks and HTML-sensitive characters, send it to one address and one SAP user, and check three things. The subjects match. The SAP message text equals the raw substituted body. The e-mail body is the encoded form only when MailBodyEncodingHTML is set.